The staff tests carry their own login routine: start the game, push the rookie guide past its last step, apply the test's setup, then press LoginBtn. Other test classes probably log in through the shared test base, so this copy can drift from theirs and makes the staff tests read differently. The staff tests should start, change the saved game, and log in the same way every other test does, so a single login routine defines what "logged in past the rookie guide" means.

Today StaffTests has a private LoginAfter that calls Start(), sets user_rookie_guide process to 28 for id 1, runs a callback that changes the saved game, and clicks LoginBtn. Three places use it: the hiring refusal test (which sets employe_num to 1), LoginWithDepartments (which sets the department guide to process 9 and the department_rookie pref), and LoginWithAnEmployeeOnTheMap (which places the mini game and inserts a mapmission record for 小王). The callback exists only because the setup has to happen between Start and the login click. Once the shared Login() on GameTest handles the rookie-guide skip and the click, the callback adds nothing. I still need to confirm that Login() really sets the guide step before it clicks.

I remove the helper and write each caller as three plain steps: Start(), the SQL or prefs changes, then Login(). The order has to stay the same, with every change to the database and PlayerPrefs made before login, because the game reads them when the main window opens. Keeping the order inline makes it visible in each test, not hidden in a lambda. The scene setup is changing in the same work: it stops attaching scripts to prefabs by hand and only looks them up on the main window and the loaded prefabs. So the department seats, the scroll cells and Community1Controller have to come from the prefabs themselves. Nothing in these tests should depend on the old attach step.

The tests already pin the behaviour down, and they should pass unchanged. With employe_num at 1, hiring still shows 当前员工栏位已满. The department tab still opens once the department guide is done. Exactly one role still appears on the map for the seeded employee.